When the view has been dragged to its turning limit and the finger, still down, sweeps back fast, the view barely moves instead of swinging to the other side. A hard pull back should turn it across, up to the opposite limit.

In DragRotation, when a step would push the running total past m_MaxYAngle or m_MaxXAngle, the step is replaced by the distance left between the total's magnitude and the limit, signed like the step. That only works when the step heads the same way as the total. With a total of 20, a limit of 25 and a step of -60, it gives -5. The total lands at 15 rather than -25, so a fast drag back from near the limit is mostly lost. I'll clamp the target instead: take the limit on the side the total plus step heads for, then subtract the current total. The first example still gives 5, and the reverse case gives -45.

In this test file I'll add a small helper that sets a one-finger touch in the room's middle with a sideways delta and steps the engine. The test first drags slowly so PrevRotationalOffset.y goes above 1. It then drags hard the other way and checks that the value goes below -1, which pins the cross-over down.